This UI component stops listening for shop CRM changes as soon as it disables itself. A later CRM change therefore never reaches it, and it can never re-enable. It should keep receiving CRM changes while disabled, so it can come back when the CRM changes.

Right now the component registers itself with AddWorldShopAnyCRMListener in OnEnable and removes itself in OnDisable. At the end of the setup path it sets enabled = false. That fires OnDisable, which unregisters the listener, so the only thing that could turn the component back on is gone. The comment even says the listener is meant to be registered only while enabled. That matches what the code does, but it is exactly the wrong lifetime for something that has to react while disabled.

I'll tie registration to the object's lifetime instead: add the listener in Awake and remove it in OnDestroy. Awake runs even when the component starts disabled and is not tied to the enabled flag, so a CRM change can set enabled back to true. I keep the hasWorldShopAnyCRMListener check before removal. Teardown order on destroy or scene unload probably isn't guaranteed, so the listener component may already be gone. The comments need rewording to match. A test should disable the component, fire a CRM change, and assert that it re-enables. It should also check that destroying the object leaves no dangling listener.